Creating or updating user-role assignments fails validation whenever the user ID or role ID contains digits or hyphens. That is almost always the case, because identifiers typically look like GUIDs or other alphanumeric keys. The IdUser and IdRole fields should accept letters, digits and hyphens, and their error message should say so. UserName should keep its letters-only rule.

In this model, IdUser and IdRole carry a RegularExpression attribute of ^[a-zA-Z]+$, so any identifier with a digit or hyphen is rejected. Identifiers of length up to 450 are probably GUID-like or generated keys, so real requests fail model validation. The error message is also misleading: it talks about the "nombre" field even though these are ID fields. I'll widen the pattern for both ID properties to ^[a-zA-Z0-9-]+$. Their messages will then read as allowing letters, digits and hyphens. Required and StringLength(450) stay as they are.

I'm leaving UserName at letters-only with its 256 limit. The complaint is about identifiers, and loosening names would be a separate decision. I'll update its summary so it no longer says "same rule" as IdUser. I considered dropping the regex entirely, but that would accept arbitrary characters, and keeping an explicit character set is closer to the intent. A hyphen placed last in the class is literal. Edge cases: empty strings still fail because of Required, and underscores or braces stay rejected. Tests should confirm that a GUID string and a plain alphanumeric value validate for both IDs, that values with spaces or underscores fail, and that UserName still rejects digits.